The UI project only builds for Windows. Several files refer directly to WinUI and WebView2 types, such as CoreWebView2, the native WinUI controls behind MAUI handlers, and the Windows imaging and stream APIs. As a result, any other target framework fails to compile. I want the project to build for non-Windows targets too, with Windows behaviour left exactly as it is. Some calls to UiDiagnostics.Record also pass the exception under argument names that no longer match its parameter, and they need to compile as well.

ReactControlSurface depends on Windows-only types in several places. It holds a CoreWebView2 in photoBrowser. In PhotoWebInitialized it takes that CoreWebView2 from the navigation args' PlatformArgs and maps the local thumbnail folder to the "oblaro-photos.invalid" virtual host with DenyCors. PhotoWebHandlerChanged casts the handler's PlatformView to the WinUI WebView2 to decide whether the mapping belongs to the current browser. ReleasePhotoMapping clears the mapping on the stored browser. Serialising a MAUI ProgressBar also reads IsIndeterminate from the native WinUI ProgressBar. Together with the CoreWebView2 using directive, these references stop any non-Windows build. The other files have the same problem: CashierModifierDialog, CashPanelLayout, AppAppearance and ProductThumbnailCache all touch WinUI controls, Windows.UI.Color, BitmapDecoder or IRandomAccessStream.

I will fence each platform reference with #if WINDOWS. That includes the using directive, the field and each statement that uses a Windows type. I am choosing this over a MAUI partial-class split into Platforms/Windows files because most of this code is short and sits in the middle of otherwise shared logic. Moving it out would scatter the photo-mapping lifecycle across files for little gain. Guarding in place keeps the Windows build's compiled code unchanged.

The guards have to fit the existing control flow. In PhotoWebInitialized the early return on a null candidate is fenced, so on other targets the method skips both the check and the host mapping. It still reaches photoMappingReady = true and Refresh(). That means non-Windows builds will report the mapping as ready even though no mapping exists. I need to check how photoMappingReady feeds the generated image URLs before relying on thumbnails there. In ReleasePhotoMapping the early return is fenced together with the photoBrowser swap, so on other targets the try block is empty and the method only clears the flag. PhotoWebHandlerChanged likewise ends up with an empty try block. The catch filters mention System.Runtime.InteropServices.COMException, which exists in .NET on every platform, so those filters can stay unguarded. For the ProgressBar, the "indeterminate" key is simply not written on other targets. The React side probably needs to treat a missing key as false, and that is worth checking.

The diagnostics calls are a separate compile issue. This file passes exception: to UiDiagnostics.Record, and CashierModifierDialog passes ex:. I will switch these call sites to error:, which is probably the name the Record parameter uses now; I should confirm against its declaration. Named arguments bind by parameter name, so a mismatch is a compile error regardless of platform.

Beyond this file, the same fencing has to go into the other files. In CashierModifierDialog that is the focus-visual tweak. In CashPanelLayout it is the TextBox padding, the indeterminate progress bar and the viewport ActualWidth measurement, where the MAUI widths already serve as fallbacks. In AppAppearance it is the theme and brush resources. In ProductThumbnailCache it is the decoder path. There the guard splits the decode logic, so I still need to check that the code after it compiles when the decoder variables are absent. Other files not yet covered probably need the same treatment.

A test should pin down two things. First, the project compiles for at least one non-Windows target framework. Second, on Windows the thumbnail host mapping is still created on initialisation, cleared on handler replacement and dispose, and the indeterminate flag still reaches the React node. A check that a failing diagnostic call still records and restores the native view would also catch any future argument-name drift.